Two things go wrong in the database tool today. Dropping a PostgreSQL trigger from the triggers module does not reliably remove it, and when the drop fails the user gets no error. Also, a new diagram added to a project through the module's "New" command is not tied to the active connection, so it opens without a data source. A selected trigger should be gone after a drop, and a failing drop should report its error. A new project item whose command allows a data source should pick up the active connection.

The trigger object already builds the right statement. GetDropStatement asks the provider for GetDropTriggerStatement, and falls back to a plain DROP TRIGGER with the qualified name. The trouble is probably that Drop itself still comes from the base object. The base path likely doesn't run that statement as written, or it catches the failure, so on PostgreSQL the trigger can survive and the error never reaches the drop command. Indexes already override Drop to run their own statement. I'll do the same for triggers: run GetDropStatement through DbProvider.ExecuteNonQuery, return true, and let any exception propagate. I won't put PostgreSQL-specific logic in the shared drop path, because the provider already knows how to phrase the statement. The test creates a table, a plpgsql function and a BEFORE INSERT trigger. It finds the trigger through the triggers module's GetItems and drops it. It then checks information_schema.triggers shows zero rows. A second Drop must throw, which proves errors are no longer swallowed. Cleanup drops the table and the function.

For new project items, the shell's item creation sets DataSource from ActiveConnection only when dsoption is not None, Never or NoDataSource. The diagram "New" command probably reports DataSourceOption.None, so it never gets the connection its OnClick is about to use. Never and NoDataSource clearly opt out, but None shouldn't. I'll drop None from the exclusion and keep the provider-type filter through pList.

The existing project test builds ProjectService with no connection service and a throwaway Shell, so it can't observe this. I'll make it use one Shell with ActiveConnection set to the test connection. ProjectService.ConnectionService will be wired to that shell's IConnectionService, and the command will come from that same shell. The test still expects the name "Diagrams1.erd". It will also assert that the item's DbProvider is the same instance as the connection's.